The native reader library's calls that hand data back to the caller never deliver it to .NET code. This covers ReadDataBlock, CardTransmit and CardTransmitV1. The output buffer is declared as a .NET string, which is immutable, so whatever the native side writes is lost. It may also land in memory the runtime does not expect to change. Callers need to pass a buffer they allocate and size themselves, and then read the response bytes out of it after the call. Without that, the APDU responses and file-block reads are unusable.

Today the P/Invoke declarations in libIfdMacV3PINVOKE marshal the output parameter as `string` for ReadDataBlock (p2), CardTransmit (p2) and CardTransmitV1 (p2). The public wrappers in libIfdMacV3 pass those strings straight through as pData or pcOutData. A .NET string is marshalled in only. The native side receives a temporary copy, and anything it writes there never reaches the managed caller. Worse, the library probably writes a response longer than the input copy, so the output is both lost and risky. The input-only parameters, pFile and pcInData, and the WriteDataBlock data argument are fine as strings, because the native code only reads them.

The usual fix is `System.Text.StringBuilder`. The marshaller gives native code a writable buffer with room for the builder's Capacity and copies the result back after the call. A `byte[]` with explicit length might suit binary APDU data better, since embedded zero bytes will cut a StringBuilder short. I'm staying with StringBuilder because it keeps the wrappers' shape, and because the string-typed generated interface suggests the native side treats this as a C string. The public wrappers in libIfdMacV3 need the same type change so callers can supply the builder.

Callers must now allocate a StringBuilder with enough capacity before each call. Anything that currently passes a string literal or an empty string needs updating. The iLen/iLenOutData pointer probably still carries the actual length back. A test should call CardTransmit with a known command and a pre-sized builder. It should assert that the builder holds the response afterwards and that the reported length matches. A second test should do the same for ReadDataBlock.